On this report, the PAN line is wrong for addresses with few lines. When there aren't enough lines and the BO line shows "BO ID: …" in place of an address line, the PAN field should stay blank. Today it still prints "PAN No: " followed by the same identifier, so the value appears twice under two different labels. Also, when the address parts feeding the BO line are empty, the PAN field is sometimes not filled at all. The PAN field should be blank whenever the BO line is a BO ID, and filled in every other case, in both address branches.

In both branches, BOName.Text is built first. When the relevant address line is empty (Address3 in the first branch, FirstHolderAddress2 in the second), it becomes "BO ID: " plus sourceName. Otherwise it carries the remaining address parts. ctxtPANNo.Text is then decided by testing BOName.Text.Trim().Substring(0, 3) == "BO ID". That compares a three-character string with a five-character literal, so it can never be true. Every record whose trimmed BO line has at least three characters gets "PAN No: " + sourceName, including the ones whose BO line already shows the ID.

There is a second failure in the same expression. Substring(0, 3) throws when the trimmed text is shorter than three characters. In the first branch, the fallback for BOName is Address4 (with " - " only when Address4 is present), then PinCode, a space and City. After trimming, that can be empty. In the second branch, the fallback always includes " - ", so it trims to at least "-", which is still shorter than three characters. The exception lands in the empty catch (Exception ex) { }, so ctxtPANNo.Text keeps whatever value it had before. Any assignments after this point in the try would also be skipped; I still need to check what follows.

Changing the length to 5 would fix the comparison but keep the exception on short text. Using StartsWith("BO ID") fixes both problems: it simply returns false for short or empty strings, and it states the intent directly. I'm leaving the empty catch alone for now. Its silent swallowing is what hid this bug, but fixing that is a separate concern. The same one-line change applies to both branches, and nothing else in the method needs to change for this. The default StartsWith overload is culture-sensitive, but for this plain ASCII prefix that should not change the outcome.

A test should cover three cases in each branch. First, with the branch's address line empty, ctxtPANNo.Text must be empty while BOName shows "BO ID: " + sourceName. Second, with a full address, it must read "PAN No: " + sourceName. Third, when the fallback BO line is blank or just "-", the PAN field must still be filled, not left stale.